The Personen plugin reads several global settings under keys that no longer match the consolidated settings the rest of the application uses. These are the setting that chooses the customer-number range, the switch for pre-filling or creating customer numbers, and the default currency for new payment accounts. As a result, the plugin can drift from what an administrator has configured, or fail to build against the current settings list. Saving a new person, editing a number and creating a bank account should all follow the same central settings that the other Personen forms already use.

Today the save path takes its number-range person ID from Stammdaten_PivotDatenVerständerung_Person_Begrenzung. Both the number editor dialog and the duplicate-number check for "NeuVonTemplate" and "NeuAlsKopie" decide on Personen_PersonDiskret_NummerVorbelegenNummernEditor. New payment account rows take their currency from Personen_StandardWaehrung. These are plugin-specific keys, some of them oddly named. Elsewhere in this plugin the same concepts are moving to shared keys: Create_KundenNr for the temporary customer-number handling, Reference_Waehrung for account currency, and Reference_EigeneDaten for the own-data person. If this form keeps its old keys, one administrator setting would drive one form while a separate, probably stale, value drives another.

I point each lookup at the shared key: DefaultPersonKundennummernkreis for the range, Create_KundenNr for the boolean, and Reference_Waehrung for the currency. I could instead keep the old enum members as aliases of the new ones. That would leave two names for one setting, and later edits could split them again, so I would rather use the single name everywhere. Whether the old members can then be deleted still needs a look through the remaining plugins.

The conversions stay as they are. Convert.ToInt32 and Convert.ToBoolean still wrap the values read through PersistedGlobalSettings.Settings. The currency still uses a direct (int) unboxing cast, which throws if Reference_Waehrung holds anything other than a boxed int. I should check that the shared currency setting really stores an int and not, say, a long or a string from persisted storage. The number-check branch still runs when the flag is true or when Stammdaten.Kundennummer is non-empty, and quote doubling for the SQL text does not change.

Tests should pin down several things. With Create_KundenNr on, the editor opens pre-filled with the group number (NGB.Number), and with it off it shows the entered Kundennummer. Copying a person with an empty number and the flag on still runs the existing-number check. A new payment account row gets the currency configured in Reference_Waehrung. The number range follows DefaultPersonKundennummernkreis.